The invoice-creation action on this billing screen no longer fits the services and helpers it depends on. It checks for missing required results by invoice id, pulls past-threshold invoices through an older patient-responsibility query, and uses its own filter and reload helpers. After both checks pass, or when the user chooses Retry, it only reloads and reorders the list instead of creating the invoices. The action should check the selected invoices for missing information, flag patient-responsibility invoices, narrow the grid to the affected rows, and then create the invoices, so it actually does what the user asked.

Right now the handler collects the selected invoices' ids and passes them to `InvoicePatientService.GetRequireResult`. If anything comes back, it asks whether to view the rejection report and stops there. Otherwise it asks `GetInvoiceClientPatientsByDatesThreshold` for invoice ids and intersects them with the selection. On Abort it removes charge ids and calls `FilterInvoicesById`. On Retry, and on the clean path at the end, it calls `LoadAndReorderAsync`. That last call is the real problem. The action is meant to create invoices, but when nothing blocks it, it only reloads and reorders. The question text also comes from `Messages.Question_ToInform_YesNo`, while the rest of this area now reads its prompt text through `ResourceStrings.GetString2`.

I'm going to pass the invoices themselves to `CheckMissingInfo`, since the service can probably judge missing information better from the full rows than from bare ids. I'll keep the `result.Any()` gate and the `RequiredResultDTO` report exactly as they are. The patient-responsibility ids will come from `GetOrderPatientResponsability`. The intersection with the selection stays, so selected invoices that are not flagged still never reach the batch form. I still need to confirm that this service method returns invoice ids comparable to `invoiceId`, and not order ids. For the Abort branch, I'll use `invoiceActions.FilterRows` with a predicate on `missingInvoiceIds` instead of keeping a private helper. This matches how `InvoiceList.FilterRows` is used in the posting code. Both the Retry branch and the final fall-through will call `CreateInvoicesAsync`. The prompt will use `ResourceStrings.GetString2(304792)`, and I need to check that this entry holds the intended yes/no question.

Tests should check four things. A non-empty missing-info result stops the action whether or not the report is viewed. Abort removes the charges and leaves only the flagged rows visible. Retry creates the invoices. A clean selection creates them exactly once.